The MIDI processing routine is hard to read. One boolean flag is named "grenade", and that name says nothing about its job. The flag records whether a transformation item or a group trigger matched the current event. It then decides whether delays are applied, whether grouped messages are sent, and whether the loop stops. Two short-lived locals are also declared and added to the MIDI-in list on the very next line. I want the names to say what the code does and the throwaway locals removed, so that maintainers can follow the matching logic. Behaviour must stay exactly the same.

The processing loop declares a local boolean called grenade, next to itsfilter, just before current is set to −1. Both transformation passes set it to false at the start of each iteration over Transformations. It becomes true once an item's conditions are met and the Trans1 switch has chosen itsfilter. Later it gates the "delay" block that checks mi.ProgramChangeState, and it ends the item loop through "if (itsfilter | grenade) break". The group trigger code also uses it. There, each comparison case (equal, within range, greater, less, not equal, outside range) sets it. When it is set, every message in _plugin.mList whose GroupNum includes the group is sent, and then the flag is reset for each trigger.

In all of these places the flag means one thing: the current item or trigger matched the event. The name grenade hides that, and a reader has to trace every assignment to find out. I will rename it to matched. I prefer that to something more specific such as itemMatched or triggerFired because the same variable serves both the transformation items and the group triggers. A name tied to only one of those would mislead in the other.

I am keeping one shared variable rather than splitting it into separate flags per pass or for triggers. Splitting would change the scoping. The group trigger loop relies on the flag's state at that point, and it resets the flag after each trigger. Any new structure could change what a later transformation or a later break sees. This task is only a rename, so every read and write stays exactly where it is.

The MIDI-in callback has the second readability problem. The sysex branch builds a VstMidiSysExEvent into a local named byw. The short-message branch builds a VstMidiEvent into a local named by, with NoteLength 0 as the nearby comment explains. Each local is added to eventsFromMidiIn on the next line and never used again. Passing the constructor call straight to Add removes two meaningless names. The constructor arguments stay the same: 0 and smsg.GetBytes() for the sysex event, and 0, 0, 0, tab, 0, 0 for the short event. The only difference is that the locals were typed as the VstEvent base, and Add presumably accepts the derived types the same way. That is worth confirming against the type of the list.

Edge cases are mostly about completeness. Every occurrence has to be renamed: the declaration, the per-item resets in both passes, the assignments after each Trans1 switch, both delay checks, both break conditions, the six trigger cases, the trigger send check and the trigger reset. If one is missed, the build fails, so the compiler catches it. I should also check that no other local or field called matched already exists in that scope. A clash there could shadow a variable or fail to compile. The comments in the area describe the behaviour and do not mention the old name, so they can stay as they are.

Since behaviour must not change, a test should run a fixed set of input events through the routine and compare the output with the current output. The set should include sysex and short messages from MIDI in, an item that filters, an item that does not filter, an item with ProgramChangeState delay, and group triggers for each comparison case. The events produced and the stop-after-first-match behaviour should be identical.